Several test classes each carry a private copy of the same helper that turns the last drawn frame into a failure message, one control per line with its kind, text and rect. CharacterTests has one, and TradeTests has another. Other tests settle for a bare list of texts, which gives no kind or position. These copies can drift apart, and some failures explain too little. The test harness should offer one shared way to describe what the last frame drew. Every assertion in the character tests should use it, so that all failure messages read the same way.

Right now CharacterTests has a private static Drawn(). It joins Host.LastFrame into lines of the form d.Kind + " " + d.Text + " " + d.Rect. Nearly every Sees or Until assertion in the class passes it as the message, from OpenAttributes and OpenBag through the star, gem, spirit and extract tests. TradeTests has a one-line copy of the same method. SocialTests builds its messages from string.Join(" | ", game.Texts), which drops the kind and rect. Those two fields are exactly what tells me whether a button was drawn off-screen or as a label. So the problem is duplicated code plus uneven diagnostics.

This helper reads only Host.LastFrame, which is static. It has nothing to do with a particular run, so the natural place for it is a static method on GameRun. GameRun is the harness every test class already uses. I'll add GameRun.Drawn() there with the identical body. Every test class can then call it without passing the game around, and the output format stays exactly as the character tests print it today. I could have made it an instance method beside Texts and Log. But the frame belongs to Host, not to the run, and a static method also fits the static RunUntil I'm adding next to Until for runs without a server.

In CharacterTests the work is mechanical. I delete the private Drawn() and point every call at GameRun.Drawn(). The assertions themselves stay the same: the same texts, the same Received packets, the same Until conditions. Only the message argument changes. The game.Log messages on Received checks stay as they are, because for those checks the server log is the useful context, not the frame. The same goes for the Until in PutOnTheSword that waits on "-> 11200".

I have to watch for name collisions. SocialTests has its own two-argument Drawn(game, text), which checks whether a text is drawn. That is a different thing, and calling GameRun.Drawn() with its class name keeps the two apart. In TradeTests I remove the one-line copy and change its calls the same way. SocialTests' failure messages and ClickFirst should also switch to GameRun.Drawn(). While I'm there, ClickFirst can take Rect.center instead of adding half the width and height by hand.

One thing to check is that nothing else in CharacterTests still needs the System.Linq import just for Drawn. Count, Shows and the LastFrame.Any/First calls probably still use it, so the import should stay. I also need to make sure GameRun lives in a partial class visible to all test classes, which it does, since it is public sealed partial.

No new test is needed, because nothing a player sees changes. What I need to confirm is that the whole suite still compiles and passes, and that the character tests run as before. A failing assertion should now print the same kind, text and rect lines from a single shared place. If I make one assertion fail on purpose, that is a quick way to check the message carries the full frame listing rather than only the texts.